Buying a fish from the market popup breaks for a fish type the player has never owned, because the purchase assumes a collection entry already exists for that type. A first purchase should charge the gold, create the entry and record the tax count, and a player without enough gold should be refused with nothing changed. The purchase and ads tests should also start from a saved player going through the real loading, not a hand-patched fresh game.

In PurchaseObj the gold check passes and then the code reads _collectionDataList[_type] with the indexer. For a type with no entry yet, that lookup throws, so a first purchase never completes. Since the result is then given its type, has _addCount added and is written back under the same key, the fix is to read with GetValueOrDefault. The default value becomes the starting record, and the existing write-back stores it. I prefer this over seeding the dictionary with every fish type at load, which would change save contents for no gain. It also beats a ContainsKey branch, because the default already matches an empty record. The refusal path does not change. When gold is below _cost, nothing is read or written.

On the test side, Game() currently calls Run.Fresh(1), waits, and forces _isNowTutorial off. That skips the loading, which is why the rewarded-ad test has to fill _reserachLevel by hand. I am moving Game() to a saved player relaunched through the real loading, with gold as a parameter. With that in place, the manual research-level padding can go. The new test starts with 20000 gold and buys the selected fish. It should pin gold at 19000, entry 0 at count 10, and _purchaseFishCount at 1000. It then selects item 1, checks that its buy button is active, and buys again. That purchase must be refused: gold stays 19000 and no entry with key 1 appears.